A refund against a single receipt that covers several order lines is checked against the running total paid across all requested lines, not against what was paid on each line. If one line is paid 50 and another 30, a refund of 60 on the second line passes. Each line's refund should be limited to what the receipt actually paid on that line, so no line is over-refunded.

In the voucher code for a single receipt and multiple order lines, the method walks the receipt's transactions for each requested line. It subtracts ActualAmount into receiptCurrTotalAmountAssigned and receiptBaseTotalAmountAssigned for matching OrderLineNumber values, then compares receiptCurrTotalAmountAssigned with OrderLineAmountToRefund for that index. The two accumulators are never reset between lines, so the balance carries over. The check ends up testing a cumulative sum, and the comment even gives the 50/30/60 example as passing. I considered comparing the cumulative balance against a cumulative refund total instead, but that still lets one line borrow from another. The simplest correct fix is to zero both totals at the top of each line's pass, before the foreach over oReceipts[0].Transactions. That way the comparison uses only that line's payments. The sign convention stays as it is: payments are negative, so subtracting them makes the total positive. I'll rewrite the two comments to describe per-line behaviour.

For a test, I'll pad order 9000000312. Receipt 2 already pays 10.00 on line 1, and I'll clone an ORDER_DETAIL row as line 2 and a FAR_TXN row paying -5 on it. Then I'll request refunds of 5 on line 1 and 10 on line 2 with totals of 15. The combined paid amount is 15, so the old code would accept this. Under per-line checking, line 2 exceeds its 5, and I expect no vouchers back, so Count is 0.